The event-log test writes events with a bare numeric instance ID, 1073742104, typed out twice. Nobody reading it can tell what the number means, and it can drift from the ID the production watcher expects. The test should take the ID from the code's single shared definition.

The test opens the "Briririo" event log with source "TUM" and writes two events. One has a filename ending in ".system" under SID S-1-5-18. The other has the plain filename under S-1-5-21-1-1001. Both use the literal instance ID 1073742104. The test then waits up to 15000 ms for a path on `received` and checks that it equals `file`. If the watcher filters on an instance ID, that magic number is probably meant to match it. If the two ever differ, the test would time out, and nothing in the test says why. So I want both `EventInstance` calls to use the shared `IxdaDor.Helpers.SubConstants.EVNT_INST_ID`. That should be the same definition the production side relies on; I still need to confirm it is.

This belongs with the other cleanups that swap bare literals for named values, such as `EventIdType.General`, `HttpStatusCode.InternalServerError`, and the `RuleType`/`RuleCondition` casts. The test's behaviour stays the same. It should still assert that the non-".system" path comes through within the timeout, and the constant's value needs checking against 1073742104.